The module base class and the plugin host use names that make the code hard to read. The field that holds a module's own info has a puzzling numbered name, and several locals are named in ways that do not fit what they hold: the requirement suffix on a toggle's description, the value read from the raw config under a module's former title, the component just added, and the namespace used to pick which types to patch. I want these renamed to say what they are, and the same names used in every copy of the host and module base. Behaviour, stored keys and config text must not change.

Right now FentetorModule keeps its ModuleInfo in an internal field called Info2. The host assigns it in StartModule right after AddComponent. Because a module's Awake runs inside that call, the Config, Logger, once-key helper and ServerWide all fall back to FentetorPlugin.StartingModule while Info2 is still null. Nothing is broken. The reason for the numbered suffix is unclear, though, and a reader has to wonder whether there is a second info somewhere. The comments repeat the name, so the confusion spreads. I am renaming the field to Info, because it is simply the module's info.

The host loop that binds the module toggles has the same kind of problem. The string holding the " Needs X and Y." suffix is called after, which describes where it goes rather than what it says. I am calling it needs. In the former-title carry-over, the parsed raw value and its bool are called era and atEra. What they hold is the value the switch had under its old title, so was and wasOn fit, and those names already match the other host copy. In StartModule the new component is module_, a trailing-underscore twin of the module parameter, and I am renaming it to component. In PatchModuleNamespace the namespace string is called folder, which is misleading, so it becomes ns.

I am doing this as plain renames rather than restructuring, for example by merging Host and Info into one setter or building a single accessor for the Info-or-StartingModule fallback. The pattern (Info ?? FentetorPlugin.StartingModule) repeats in several members, and a helper would be tempting. It would also change the shape of code that exists in more than one copy, and that goes beyond what was asked. Keeping every expression the same, with only the identifiers swapped, keeps the runtime behaviour the same.

The field is declared in several places. Each copy of the FentetorModule base and each host copy reads or writes it: StartModule, the once-key helper, Config, Logger, ServerWide and Teardown's ServerSettings.Remove(Info?.OldGuid). They all have to change together, or a project that pairs an updated host with an old base will fail to compile. The XML summaries and header comments that mention "Host and Info2" need the same update. The other small renames in those copies belong to the same cleanup: oldCfg becomes configPath, and the SettingOrder and StoreRules locals get full words.

A few things still need a look. FentetorModule derives from MonoBehaviour, and I should confirm that nothing on that base chain, or on any subclass, already declares a member named Info that the new field would hide. Inside FentetorPlugin, Info probably refers to the plugin's own info, but every use there is qualified through the component or the module local, so there is no clash. The field is internal, so outside callers are limited, but I still need to check for anything that reaches it by the string "Info2" through reflection, since that would fail silently. The new local names must not shadow anything else in scope.

A test should pin down what must stay fixed. The once-key strings must keep the form "#once:<title>:<key>", because those keys are persisted. The log source name must stay "Fentetor's <Title>". The config section prefix must still be the module title when bundled and absent when standalone. A module must still reach its config and logger from inside Awake. The former-title value must carry over once when it parses as a bool. Teardown must still remove server settings by OldGuid.